The "not defined" simulation type is spelled differently across the process-data code (`unbekannt`, `undefiniert`, `UNDEFINIERT`), and other value names are out of step as well. The default for new Regenwasserbehandlung Bestand rows, including the substance-group rows, should use the one agreed name so the code builds and stays consistent.

Right now `RowInit` and `RowInitSG` set `row.Simulationstyp` to `(int)Simulationstyp.unbekannt` as the default before the rest of the row is zeroed: ID, IDRechenlauf, Order -1, and IDStoffgroesse in the SG variant. Elsewhere in the process namespace the same idea is written as `undefiniert` or `UNDEFINIERT`. The enum is being aligned on `SIMULATIONSTYP_NICHT_DEFINIERT`, and other members get renamed too: `KOSIM_BEMESSUNG`, `KOSIM_FIKTIVES_ZENTRALBECKEN` and `KOSIM_NACHWEIS` replace older names. So the old member names probably no longer exist, and any file that uses them will fail to compile. I only swap the member name in both init methods. I do not replace it with a literal integer, because the named value shows the intent.

I assume the old "unknown" and the new "not defined" stand for the same default meaning. It still needs a look whether their integer values match. If they differ, persisted data holding the old integer would read differently from now on. A test should create both row kinds and check that Simulationstyp equals `(int)Simulationstyp.SIMULATIONSTYP_NICHT_DEFINIERT` and that the other defaults are unchanged.